When a DTM or topology node cannot be deleted on the server during save, the save currently drops that deletion from the pending list and carries on as if it worked. This silently loses the pending removal, so it is never retried. A failed deletion should stay pending, and the save should report that it was not fully successful.

In SaveDtms, and in the matching node loop further down, each id from GetToRemove is passed to the delete handler's Remove. ConfirmRemoved is then called unconditionally. The doc comment says outright that the result of Remove is not checked. Remove returns a bool, so a failed server delete still clears the id from the container. Nothing records that the server still holds the record. The method already returns a bool through a local `successful`, which the later save loops probably set as well.

I want to gate ConfirmRemoved on Remove returning true. On false I will set `successful` to false and leave the id pending, so a later save retries it. I will keep iterating rather than break out, so the other deletions and the saves still run, which fits how the save steps are structured. I also need to update the doc comment. I should check that removing inside the foreach does not modify a collection that GetToRemove returns live. That risk already exists today, so it is probably fine. A test should pin down that a failed Remove leaves the id in GetToRemove and makes the method return false, and that a successful Remove is confirmed.